The field's map has no test coverage today. The top menu's map button is supposed to open the field's floor overview, showing the stage's name, one point per floor, and a mark on the floor the player is on. Nothing checks that this screen opens or that it shows these, so a regression here would go unnoticed. A test should cover it.

Tests in this class already drive the game from the lobby into the world and the first field. They check things such as the minimap point's local position and the side menu's torch. The top menu's map button, which opens set_totalMap (UI_miniMap, the eGUISetID.TotalMap screen), is not exercised. I'll add a fact that enters the first field, taps the top menu's third child (index 2, which I take to be the map button), and runs until TotalMap is open. Then it checks that txt_title matches VFieldManager.Instance.GetStageName(). It checks that the count of active points under the screen's first child equals MaxStageCount. It checks that ef_current sits at the first point's position, since we start on the first floor, and that the sprite on the first point's first child is still "btn_slider", meaning not passed yet.

I'll also assert that MaxStageCount is above one. A single-floor field would make the point count trivially right and would not show that points past the first are switched on. Comparing world positions for ef_current ties the mark to a floor and avoids depending on layout numbers. The child indices are probably fixed by the prefab's order, which still needs a look. No other code has to change.